The event log view does not behave reliably. Assigning a connection to the control has no effect when it starts with none, so new events never get loaded. When events do arrive, the refresh can touch the list from a background thread, and it can pick the wrong "last seen" record. The result is duplicate or missed events. The view should load on first assignment, refresh safely, and track the newest record correctly.

The Connection setter only forwards to base.Connection when the current connection is non-null and differs from the new value. So the first assignment, when nothing is connected yet, is silently dropped. I'll keep only the reference-equality check, so null-to-something and something-to-null transitions both go through. Setting the same object twice stays a no-op.

The event-changed handler starts another async wait through asyncInvoker.BeginInvoke with OnEventLogChanged, then fetches records and calls AddItem straight away. That code probably runs on a thread-pool callback, so touching m_listItems there is a cross-thread call into WinForms. I'll wrap the fetch and the list update in this.Invoke so they run on the UI thread. The existing catch then still covers any failure that comes back out of Invoke.

The old code also took m_LastRecordNumber from Items[0]. That assumes the newest entry sits at index 0, and it throws if the list is empty. Instead I'll walk the items, skip anything that isn't an EventItem, and keep the largest RecordNumber above the current value. That holds whatever order the list uses and leaves the number alone when the list is empty.

Tests should cover three things. Assigning a connection when none is set must take effect. Repeated notifications must not add duplicate rows. An empty result set must not throw or move m_LastRecordNumber backwards.